The favourites button in the action bar behaves wrongly. In the normal mode, tapping the active button does not update the item's favourite status. In the inverted mode, both an inactive and an active favourites button are added. Each mode should show exactly one favourites button of the right type. Tapping it should toggle the favourite status, and the info button should be removed in both modes.

At present, the first branch adds a FavoriteActive button wired to NCT and then calls RemoveInfoButton. The showInvertFavoritesButton branch adds a FavoriteInactive button wired to NCT, removes the info button, then adds a second FavoriteActive button wired to UpdateFavoriteStatus and calls UT(), overwriting UC. A second else-if on the same showInvertFavoritesButton condition follows. It can never run, yet it holds the intended wiring: FavoriteInactive with UpdateFavoriteStatus. It looks like two versions of this block were merged on top of each other. What NCT and UT() do is unclear to me, and I should check whether anything else still relies on them being called from here.

I'll fold this into one if/else-if pair. Each branch adds a single button of the right type with UpdateFavoriteStatus as the handler, keeps the size argument and Ios(34) as they are, assigns UC once, and calls RemoveInfoButton rather than UT(). That removes the dead branch and the double button. A test should check, for each mode, that exactly one favourites button of the expected type exists, that tapping it toggles the favourite status, that the info button is gone, and that the mail-button logic after this block is unaffected.